The bot's attack simulation treats units it has already counted as killed as if they still stand. If the first enemy in a row is already dead, the strike lands on that corpse instead of the next living enemy or the hero. This skews the bot's damage estimates.

The scan loop keeps stepping through columns only while enemyUnit is null and not in killedUnits. A null unit is probably never in killedUnits, so the second clause adds nothing. The first non-null unit ends the scan even when an earlier simulated strike already put it in killedUnits. The later check only sends damage to the hero when enemyUnit is null, so a dead unit soaks up the hit and damageToHero is too low. The fix is to keep scanning while the unit is null or already killed. The post-loop check must then use the same test, so that a row whose only units are dead also sends the full strike to the hero. I am extending the two existing conditions rather than adding a separate skip step, which keeps the column bookkeeping as it is.

Edge cases: a row where every occupant is dead, a row where a dead unit sits in front of a living one, and the scan stopping at the column limit of 3 with a dead unit as the last read. In that last case the decrement still steps the column back by one. A test should pin these down. With a dead front unit and a live one behind it, the damage should hit the live unit. With all units dead, damageToHero should rise by the full damage. The comment above the hero branch should say "no surviving enemy" rather than "empty row".